The migration that refactors Occurrence to support several report types and categories only describes how to roll back. It has no forward step and does not carry the attributes EF Core needs to find it and tie it to the application context. Running migrations therefore never gives Occurrence its new shape: no many-to-many link to report types, and none of the new free-text fields. It needs to apply forward like every other migration so that fresh and existing databases end up with the Occurrence schema the model now expects.

Right now RefactorOccurrencetosupportmultiplereporttypesandcategorieswithnewfields is a bare partial class with no base type named here and no [DbContext] or [Migration] attribute. All it defines is Down. EF Core finds migrations through those attributes, so without them the migration is probably never listed at all. Even if it were listed, an empty Up would do nothing. The other Application migrations next to it (AddJotformFormFlags, AddPushNotificationIntegration, AddPublicationCategory) also lack their [DbContext] and [Migration] attributes and Up, and are being fixed the same way, so this is one piece of a wider repair.

I'll make the class inherit from Migration and give it [DbContext(typeof(ApplicationDbContext))] and [Migration("20260107234327_Refactor_Occurrence_to_support_multiple_report_types_and_categories_with_new_fields")]. That timestamp puts it after FreshInitialMigration (20260103220044) and before AddJotformFormFlags (20260110125556), which is where it belongs. [Migration] can appear only once on a class, so I still need to check that no other partial part of this class declares these attributes.

Up has to be the exact inverse of the existing Down, so I'll write it from that. The order matters in PostgreSQL. First I drop the foreign keys FK_Occurrence_Operator_OperatorId1, FK_Occurrence_OccurrenceReportType_report_type_id and FK_Occurrence_OccurrenceReportType_OccurrenceReportTypeId. Then I drop the indexes IX_Occurrence_reported_by_user_id, IX_Occurrence_report_type_id, IX_Occurrence_OperatorId1 and IX_Occurrence_OccurrenceReportTypeId. Last I drop the columns type_of_report, report_type_id, hazard_categories, OperatorId1 and OccurrenceReportTypeId. The reported_by_user_id index goes but its column stays, so Down must recreate only that index. OperatorId1 and OccurrenceReportTypeId look like shadow foreign keys left over from a relationship that was mapped twice. Dropping them here removes that duplication.

After the drops I add four nullable text columns: solution, situation, problem and additional_details. Nullable means existing rows need no default. Then I create OccurrenceReportTypeMapping in the Wingman schema. Its primary key is the pair (occurrence_id, report_type_id), with a cascading foreign key to Occurrence.Id and another to OccurrenceReportType.Id. I'll use a plain join table instead of an array or JSON column because it gives referential integrity and matches how the model now describes the relationship. Cascade on both sides means deleting an occurrence or a report type removes only the links, never the other entity.

One thing I need to look at: report_type_id is dropped without first copying its value into the new mapping table. On a database that already has occurrences, each one's single report type will be lost. I'll check whether the environments we deploy to hold real Occurrence data before relying on this as written. Down must still rebuild the dropped columns, indexes and keys cleanly, and I'll confirm that it drops the mapping table and the four new columns.

For tests, I want to apply every migration to an empty PostgreSQL database and confirm this one shows up in the history at the right position. The resulting Occurrence table should have the four new columns and none of the five dropped ones. OccurrenceReportTypeMapping should exist with its composite key and both cascading foreign keys. A model snapshot check should report no pending changes. Rolling back to FreshInitialMigration and applying forward again should also succeed, which proves Up and Down mirror each other.